A session request currently records only the service kind, its state, an import path, the property request type and key info. The navigator cannot tell which account to log in with, whether that account is a personal or corporate user, or whether the request has to go through the e-application service with an inquiry number. It also cannot tell which requests it can fill in and advance on its own. Each request needs to carry these details through a save-and-load round trip. Files written before this addition must still load, and enum values must be written under stable names.

Right now `TJSSeikyuuCtx.ToXml` writes `ServiceKubun`, `State` and `ImportDataPath`, then the `FudousanJikou` and key-info children. `FromXml` reads the same fields back and uses `TJSSeikyuuSession.ParseEnum` for the enums. The enums go into the XML by handing the value straight to `XElement`, so the text comes from `ToString`. If an enum ever has two names for the same value, which name gets written is not something I want to depend on. I'm adding `EnumName` on the session to return the first name declared for a value. I'll use it for `ServiceKubun` and `State` here so the request matches how the session root and the property request now write their enums.

The missing data is simple. First, a boolean for requests that carry an inquiry number and go through the e-application service. Second, an optional user account with ID, password and account type. The account lives in its own small class with its own `ToXml`/`FromXml`. The request only adds the `UserAccount` child when one is present, and reads it back only if the element exists, so a request with no account round-trips as null. The other option is flat fields on the request, but a separate class keeps the request's XML grouped. It also gives a place for the rule that an empty password means the navigator looks it up elsewhere.

For the flag I'll always write the `WithSyoukaiBangou` element. When reading, I treat it as true only if the text equals "true" ignoring case. A missing element is the case for files saved before this change. In that case `GetStringValue` probably returns null or empty, which becomes false, so older sessions still load. This follows the same parsing style as `Heisa` in the property request. I'm also adding `CanAutoNavigationType`, which returns true exactly when `FudousanJikou` is non-null. That lets the navigator decide whether it can enter the request details itself, so the rule is not repeated at each call site. I should check whether `MakeClone` copies the new flag and the account. It probably does if it clones through the XML, but that needs a look.

Tests should check a few things. A request with the flag set and an account round-trips with ID, password and type intact. A request with no account comes back with `UserAccount` null. XML with no `WithSyoukaiBangou` element loads as false. `CanAutoNavigationType` follows whether `FudousanJikou` is present. Enum values are written as their declared names.